The counting endpoint for the unified storefront order ETL view, GetWEtlUnicoVitrinePedidoCounting, runs without the custom query authorization the other query operations probably apply. Any caller can get record counts without the same permission checks. Counting should be authorized the same way as listing.

Right now GetWEtlUnicoVitrinePedidoCounting has only InvokeAttribute(HasSideEffects = true) on it. It deserializes the search list, or uses an empty list when the string is null or empty, and returns an Int32 count. Nothing on the method enforces the query authorization that the regular query path probably carries. The count can leak how much data exists and what matches a filter, so it needs the same gate. I'll put the existing WEtlUnicoVitrinePedidoQueryCustomAuthorization and WEtlUnicoVitrinePedidoQueryCustomAuthorizationAuto attributes on it. I'd rather reuse those than add inline checks in the method body, because that keeps the rule in one place and consistent with the query operations. I still need to look at whether the query method has both attributes in the same order and whether sibling services have the same gap.

A test should show that an unauthorized caller is rejected when counting, with an empty search string and with a non-empty one. It should also show that an authorized caller still gets the same count as before.